The action list hides its whole search area unless search is enabled and filters also exist. A list with search but no filters gets no search box, and a list with filters but search disabled gets no chips. Each part should appear on its own whenever it applies.

Today BuildRenderTree wraps the MudGrid in a guard requiring both !ViewModel.DisableSearch and ViewModel.HasFilters. RenderSearchBar already checks each flag separately, but it never gets the chance, because the outer guard demands both. A view model with search on and no filters loses its search box. One with filters and DisableSearch set loses its filter chips. The existing comment even admits the search box only shows together with the chips, which is the wrong outcome.

I could move the checks around, but the inner per-flag checks already do the right thing. The simplest fix is to loosen the outer guard to an OR, so the grid is skipped only when search is disabled and there are no filters. The comment should say the same. A test should render the list with filters and DisableSearch both true and false. It should assert the search input count is 0 or 1 accordingly, and that the chips still click and reload in both cases.